Several per-file integration steps misbehave when a batch mixes documents. With multiple certificates turned on, one file's certificate carries over to later files and to the shared settings, so a CT-e with no matching root is signed with another company's certificate instead of the default. Runtec API uploads report success or failure but never update the file's status. M.O. TMS submissions can carry a key left over from the previous file. GWCloud reads the PDF from the input folder even when an output folder is set. Each file should be handled on its own terms.

When `multiplosCertificados` is on and a file has a 44-character key, or a minuta with an emitter document, the code looks up a `Certificado` by CNPJ root. If it finds one, it writes `c.certificado` and `c.senha` straight into `configuracoes.certificadoPFX` and `configuracoes.senhaCertificado`. `AssinaDoc` then reads those same fields. Because the settings object is shared across the whole batch, the overwrite outlives the file. A later file with no matching root is signed with the previous file's certificate, and the default certificate is lost from memory. It may also be lost on disk if the object is saved later, which probably happens.

The fix is to start each file with local `certificadoPFX` and `senhaCertificado` values copied from the settings. The lookup overrides only those locals, and `AssinaDoc` and the base64 password decode use them. I considered restoring the settings fields after signing. That is easy to get wrong on exceptions and early exits, and copying into locals leaves the shared configuration untouched. The cloud-signing branch does not read these fields, so it needs nothing here.

The M.O. TMS paths have the same shared-object problem. `moConfig` is `configuracoes.configuracoesMO` itself, not a copy. Each file resets `imagens`, then sets `chaveCte` when the model code at position 20 is 57, and otherwise probably sets `chave`. It never clears the field it does not set. After a CT-e, an NF-e request still carries the old `chaveCte`, and the other way round. Both call sites need to null `chave` and `chaveCte` before the model check. Cloning `moConfig` would be cleaner in principle, but I don't know what else the class holds, and clearing both keys is the smallest reliable fix.

Two smaller gaps are in the same flow. In the Runtec branch that calls `UploadFileToAPI`, the result goes into `a.integrado` but `a.status` is never touched. A CT-e that only goes to Runtec therefore never shows as completed or failed. I will set `Status.Concluido` or `Status.Erro_integracao` from `a.integrado`, as the GWCloud branch already does. The GWCloud call reads `a.originalPath + "\\" + a.fileName`, but `a.fileName` names the processed output. Every other read uses `pastaSaida` when it is non-empty, so this one will follow the same rule.

Some edge cases remain. When a minuta or key matches no certificate, the else branches keep their current behaviour, and the local just stays at the default. The locals are declared once per file, so nothing carries across iterations. Clearing both MO keys before assignment means a file that is neither model 57 nor an NF-e sends no key. That is better than sending a stale one.

Tests should cover several things. A batch with an NF-e whose root has its own certificate, followed by a CT-e without one, should show the CT-e signed by the default certificate. The saved configuration's `certificadoPFX` should still equal the in-memory one. For M.O., each request body should carry exactly one of `chaveCte` or `chave`. A Runtec-only CT-e should end with `Status.Concluido`. The GWCloud scenario should run with an output folder set, so that the read from `pastaSaida` is exercised.